Some screens ask for a text whose id has no entry in the language files, but a related tooltip text does exist. Today such a lookup falls straight to the startup label or to the raw id, so players see an internal name. Callers should be able to name a tooltip id to fall back on. The terms of use and the privacy policy should also open in the player's language.

Right now getText in the loca manager looks up key(section, id) in mTexts. If that fails it tries mStartupLabels by id, and if that also fails it returns the id itself. There is no way for a caller to say "if this text is missing, use that other one." I'll add an optional tooltip parameter that defaults to null and put one more step in the chain. After the direct lookup fails, it tries key(section, tooltip) in mTexts, and only then goes on to startup labels and the id. Because the default is null, every current caller, such as the mediators and the label extensions that pass only section, id and parameters, behaves exactly as before. The order matters: the tooltip text is tried in the same section and comes before the startup label. A test should check each step of the fallback, a null tooltip, and that a null id still returns an empty string.

For the legal pages I want the address to follow the player's language without adding per-language code. So I'll store each address as a "LAB" label, TermsOfUseUrl and PrivacyPolicyUrl, and open the result of getText with Application.OpenURL. One catch: if a language lacks the label and no startup label has it, getText returns the id itself and OpenURL gets a bare name. Every language's texts need both labels.